The ice cream rocket accelerates during flight so it can catch a moving target, but that extra speed is never cleared. Rockets are reused from a pool, so a rocket fired a second time starts at the speed it reached at the end of its previous flight. Each flight should start from the configured speed so every launch behaves the same.

CIceCreamRocketEffect adds Time.deltaTime * 2.0f to m_Speed every update while it moves toward its target. That is intended, because it lets the rocket eventually catch a moving car. The trouble is that m_Speed is the serialized field itself and nothing ever resets it. The rocket object is pooled and reused, so its next launch inherits whatever speed the last flight ended with, and it gets faster with every use. The fix is to record the configured value once in Start, after base.Start(), in a private m_StartSpeed field. Then the start-of-flight routine, which positions the rocket at the owner and copies the owner's rotation, sets m_Speed back to that value. Resetting there, instead of in an end-of-flight path, also covers a flight that ends early without reaching its end. I also reword the comment so it is clear the growth is per flight.

For the test, I fire a rocket and let it run 0.1s, then read m_Speed. Next I step frames until the rocket deactivates and returns to the pool. Then I fire it again, confirm the same object is active, run 0.1s, and check that m_Speed matches the first reading.